When a calibration sample point is negative, reading it back from the device shows the wrong number. For example, a point stored as -40 appears in the sample box as a large positive value instead of -40. This affects all five sample-point read buttons. Negative pressure ranges, such as a minimum of -40 bar, are a real configuration we need to support. After a device read, each of the five sample fields should show exactly the signed value the device holds, so that a negative calibration can be checked and saved back correctly.

Each of the five sample read handlers sends a read command, waits 100 ms, and calls `CGlobalVar.m_SerialComu.ReadCmd()`. On success it rebuilds the value from `m_RecvCmd.m_data`, using byte 1 as the high byte and byte 0 as the low byte, and computes `high * 0x100 + low`. It then formats the result with `{0:d}` into `m_Edit_Sam1` through `m_Edit_Sam5`. Both operands are cast to `byte`, so the arithmetic is plain non-negative integer math and the result always falls between 0 and 65535. A device storing -40 as a 16-bit two's-complement word sends 0xFFD8, so the box shows 65496. The parse has no sign handling at all. The existing round-trip test starts at 0, so it never exercises a negative point.

The fix is to read the combined 16-bit word as signed. I'll keep the existing byte assembly and wrap the whole sum in an `Int16` cast, so bit 15 becomes the sign. The code itself suggests another route: test whether the value is above 0x7FFF and subtract 0x10000. That works, but it adds a branch to five copies of the same code for no benefit. The cast says what the wire format is. Since the expression is not a constant, the narrowing is unchecked by default. I still want to confirm the project does not enable checked arithmetic, because then 0xFFD8 would throw instead of wrapping. I'm assuming `i` is an `int` or wider, so the `Int16` result widens into it with no further change.

Edge cases are the boundaries of the 16-bit range. 0x7FFF should still read as 32767, 0x8000 as -32768, 0xFFFF as -1, and 0x0000 as 0. Positive points like 40, 80, 120 and 160 are unaffected because their high bit is clear. The fix has to go into all five handlers identically. Missing one would leave a single sample field behaving differently from the others. The write path that sends sample values to the device probably needs a look too, to make sure a negative number typed into a box is encoded as the same two's-complement word. Otherwise a read after a write would not match.

For tests, the existing form round-trip scenario should switch `PressMin` and the first sample point from 0 to -40. It should then assert that after a read `PressMin`/`PressMax` come back as "-40" and "200", and all five sample texts as "-40", "40", "80", "120" and "160". That pins down signed decoding on at least one field alongside unchanged positive values.